When the service that answers BIOS data requests is absent or never sets "Create" to "OK", the BIOS and timing read methods in this class poll the registry forever and the calling thread hangs. They should give up after a short, bounded wait and return the same empty result a caller already gets when a reply times out (HasItem false, or a timing of 0), so the application stays responsive without the service.

Each read method starts with a claim loop. It reads "Create" from MSIBIOSData_key. When the value is "OK", it writes the request if REQ or ItemName is blank. After seven busy "OK" passes (i > 5) it clears REQ so a later pass can claim the slot. It then sleeps 100 ms and tries again. The only way out is writing the request. If "Create" never reads "OK", nothing ends the loop. This happens in GetBIOS and in the two similar methods further down. GetTimingValue's inner wait has the same shape, and it has no counter at all.

I want the non-"OK" case to share that budget. I'll add an else branch that increments i and, once i++ > 5 (about 700 ms), sets HasItem false and returns ret. That is the empty answer the reply-timeout path already gives, so callers need no new handling. A wall-clock timeout or an exception would add a second mechanism, and callers might not catch the exception. I'm keeping the existing counter and threshold. Because i is shared with the busy-"OK" branch, a mix of busy passes and missing "OK" passes also reaches the limit. I accept that. GetTimingValue needs its own i. After seven polls it breaks with timing still 0, and I still need to check that the surrounding loop then exits instead of starting over. The companion class with the same polling pattern gets the same cap in each method, and its timing read leaves bOK false.

Tests should run with "Create" never set to "OK". Each method should return promptly with HasItem false and an empty result, and GetTimingValue should return 0. With "Create" set to "OK", the claim-and-reply path should behave as before.